The button bar leaks GDI+ bitmaps while it paints icons. Turning an icon into an alpha-aware bitmap, drawing a disabled icon, and drawing an icon's shadow each create temporary Bitmap objects that are never released. Over time, with a lot of repainting, this builds up unmanaged image memory and GDI handles. That can slow the application down or end in out-of-memory or handle-exhaustion failures. Every temporary bitmap made while rendering icons should be released once it is used, and the drawn output should look exactly as it does now.

In IconToAlphaBitmap the code pulls the colour bitmap out of the icon into bmp. If bmp is below 32 bits per pixel it returns ico.ToBitmap() and never disposes bmp. Otherwise it locks bmp's bits to check for alpha and builds rbmp. It then returns either new Bitmap(rbmp) or new Bitmap(ico.ToBitmap()), so bmp and rbmp both leak, and in the non-alpha branch the intermediate ToBitmap result leaks as well. The callers leak too. The disabled-icon path overwrites bmp with a resized copy without disposing the original. The shadow path wraps icon.ToBitmap() in a resized Bitmap and disposes neither. The disabled-image code in the internal rendering class has the same ToBitmap pattern, so I fix it the same way.

I keep the existing structure and add explicit disposal instead of rewriting around using blocks everywhere. Each copy is made before its source is released, which keeps the returned bitmaps independent of anything I dispose. The alpha path returns a fresh new Bitmap(rbmp), so disposing rbmp afterwards is fine. In the non-alpha path I put the ToBitmap result in a using block and copy it. For the early return I dispose bmp and return ico.ToBitmap() as before. I assign the result first and dispose afterwards so the existing finally block, which runs for every exit, stays as it is.

One edge case is that this disposal only happens on normal exit. If drawing throws, the temporaries can still leak, and I accept that here. A test should render enabled, disabled and shadowed icons many times with both 32-bit alpha icons and lower-depth icons, check that GDI handle counts stay flat, and compare the pixel output with the current rendering.